The UI tests reach into forms through hand-written reflection. The InductorForm test calls named private handlers directly, Bmax_box_Validating and On_Input_Validated. Other test classes borrow its Field helper, and some keep their own private Invoke copies. This means the tests depend on handler names instead of on what a user does when typing into a box and leaving it. The wanted result is one shared way to get at private controls and to enter a value the way a user would. It should report whether the form refused the value, so new form tests (such as the input-stage ones) can be written the same way.

Right now the InductorForm test sets bmax.Text to "400". It then looks up Bmax_box_Validating by reflection, calls it with a fresh CancelEventArgs, and asserts that Cancel is set. For the "no core qualifies" case, it sets the text to "1", sets Pcu_box, and calls On_Input_Validated the same way. Both calls name the form's private handler methods. A renamed handler, or a rewiring of the validation, breaks the test even when behaviour stays the same. The Field helper sits as an internal static on InductorDimTests, and the BOM/schematic tests reach across to it. They also carry their own Invoke copy.

I will move Field and Invoke into a shared static UI class and add Enter(TextBox, string). Enter sets the text, raises the control's own OnValidating, and raises OnValidated only when the value is not cancelled. It returns whether the value was accepted. This runs whatever handlers the form attached, as a real focus change would, and it does not name them. The alternative is to keep calling the handlers by name from a shared helper. That keeps the coupling I want to drop. Setting Focus on another control is probably unreliable in a headless test.

One ordering detail: Pcu_box now gets its text before Enter(bmax, "1"), so the validated recompute sees both values. The test should still check four things. Entering "400" is refused. Entering "1" is accepted and leaves Ind.Core null. The turns box is left empty. btnOK is disabled. The other test file switches to UI.Field and UI.Invoke and drops its System.Reflection import. This file drops System.ComponentModel and System.Reflection.